The codebase has collected public events, counters and flags that nothing subscribes to or reads. In the visual-effect base these are the trigger event and the playing flag. They are kept up to date on every play, stop, trigger and completion, and they make the class surface look larger than it really is. Remove this dead surface so readers and future callers only see what is actually used, without changing how effects play, trigger or complete.

Today VisualEffect exposes an OnTrigger event, raised in InvokeTriggerEvent after the per-play trigger handler, and an IsPlaying property. PlayEffect sets the property, StopEffect clears it, and InvokeCompleteEvent clears it. I believe nothing subscribes to OnTrigger or reads IsPlaying, the same as the other unused events I'm pruning across the project (shop item purchase, share finished, drop collected, language changed, and so on). That still needs a project-wide search before I delete anything. Subclasses that subscribe to OnTrigger, or that check IsPlaying, would break at compile time, so the compiler will catch any leftover use. I could keep IsPlaying as a convenience, but it is easy for it to go stale: it is true from play until stop or completion, and only base.StopEffect or InvokeCompleteEvent clears it. Keeping it would mean keeping it correct.

The per-play handlers and the shared OnComplete event stay exactly as they are. The trigger handler is kept across triggers, and the complete handler is cleared before it is invoked. StopEffect becomes an empty virtual, so I'll update its doc comment to say the base has nothing to stop and still raises nothing. A test should pin down three things: the trigger handler fires on each trigger, the complete handler fires once and then OnComplete fires, and stopping raises no completion.